The battle-scene tests stop at the start presentation: they boot into quest 11, check the entry request and loaded assets, and confirm that a tap skips to the wave start. Nothing exercises an actual turn. I want a test that plays a first round the way a player would. It should tap an enemy to target it, use a skill from the command panel, and pass with the other devils. It should then see the enemies act and a second turn begin, with press turns spent and refilled correctly. Without this, regressions in the core turn loop go unnoticed.

Today the test fixture calls RequestEntry with main_idx 1 and loads the imp, oni and slime models. It gives the view prefab five player and five enemy position transforms and fills a few UI slot arrays. The tests then assert the BattleEntry parameters, the loaded bundles, the party names (Imp, Imp, Oni), and that a tap during the start presentation reaches WaveStart. Past that point the scene is running on art that isn't there, and nothing drives it further.

To get through a turn, the scene needs every piece of art it will touch along the way. The situation view already has seven enemy root slots, so the 3-D view needs seven enemy positions to match the enemy formation. The battle UI's gobEffTargets_ and the command view's trsSkillItemRootArray need slots. The damage pop-ups need their number/digit_0r rows with one Text per place value, plus txt_main and txt_sub captions. The camera manager needs a node for every CameraType, and a still shot each is enough. The summon sequence is driven by its animation clip's events. I'll send SummonDevil for each gate and then BeginLastCut myself, and give cameraEndInterpolate a curve that is already at 1, so the sequence finishes instead of waiting forever. Guarding on IsLastCut keeps that from repeating while the state is still WaveStart.

The party changes to main_idx 2 with models 0002, 0003 and 0004. That makes the party Angel, Kodama and Lilim, with Lilim acting first and holding Hex. The fake server's reply presumably has to describe that party and a second enemy, so the existing entry test's expectations for main_idx, bundles and names change with it.

I'd rather drive input than call Control methods directly, so the test follows the player's path. To target, it taps the screen point of the enemy position lifted by TouchAreaOffsetY through Camera.main. To use the skill, it finds the SkillItemView whose texts contain the name and sends a pointer click to its Button. Passing presses battle_btn_pass/btn_. Command waits for PlayerCommand together with isCommandInitialized, because the panel can lag behind the state. Pass calls Command with zero frames as an instant check inside a longer run, since the helper Angel acts on its own and the test must only press when a command is actually pending.

One thing has to change outside the tests. Control's BitFlag gives ExcactionConnect the value 32, though it is meant to share its bit with the next-wave-received flag. It needs to be 16 to match. Probably the mismatch means that check never sees the flag it is meant to mirror, which would only show up once a test runs through turns like this one.

The test should pin down the following. At the start there are 6 press-turn halves, a full icon per devil. Tapping slot 1 sets TargetEnemyIndex to 1. Hex leaves the two enemies at 300 and 406 HP and the count at 4. Kodama's pass spends half an icon, leaving 3. Passing continues until EnemyStart, and the next command arrives on turn 2. At that point the party has lost some HP in total, and the press turns are back to 6. Frame budgets stay generous but finite, so a stall fails the test rather than hanging it.